Changes written into the storage's own tree while the lock is held, without a flush (the catalog's records, such as a stored assembly and its registered procedure), are not written out before the header. Reopening the database should find them: a routine created in one session must be callable after reopening.

In the flush path, the call that writes out the storage's own tree is commented out and marked TMPOFF. The method runs IPFGIIJEILEOMADIGMBBDFFJHHAEMDDHFOJN and then writes out each index's tree, but never the main tree. The comment above the call already states the rule. Catalog records changed under the lock without a flush live in that tree and have to reach the file before the header that follows them. With the call switched off, the header can be written while those records are still pending. After a reopen, catalog entries such as a CREATE ASSEMBLY image or a CREATE PROCEDURE registration are probably missing or inconsistent.

The fix is to switch the call back on in its original place, ahead of the header step, so the ordering the comment describes holds. Calling it later, after the indexes, would break that rule. Whatever led to the call being switched off still needs a look. The new SqlClrTests cover this. One test creates an assembly and a procedure, closes the database, reopens it and calls the procedure, expecting "9,20". That round trip is what the fix has to keep working.